The wave preload loop in CMapProto walks each wave's Result through a hand-managed enumerator, using a using block and an empty-bodied for loop over MoveNext. It reads awkwardly and hides its intent. It should read as a plain iteration, with behavior unchanged, matching the similar spawn loop in CMap.

Right now, for each wave, the code stores Waves[i].Result in a local IEnumerable. It gets an enumerator inside a using block and drives it with a `for (; MoveNext(); )` loop. It casts Current to CRDSEntity and preloads the CEntityProto named by ProtoName. That is just what foreach compiles down to, including disposing the enumerator. So a foreach over Waves[i].Result with a loop variable keeps the same evaluation order and disposal and drops the boilerplate. I'm doing the same rewrite in CMap's spawn loop, so both places stay consistent.

I keep the body as it is, including the bare `as` cast with no null check. If Result yields something that isn't a CRDSEntity, it still fails at the ProtoName access just as before, and this cleanup isn't the place to change that. The outer index loop over Waves stays. A check worth having: preloading a map whose waves have entity results still requests the same proto names as before.